The test suite repeats the same mail and window plumbing in several places. The mail tests and the help tests each point the program's mail settings at the loopback SMTP and POP3 servers themselves. Each has its own POP3 polling loop for checking what arrived. Several test classes also click a main-window menu label and then look up the form among all open forms. We want one shared way to do each of these, so the tests stay short and a window left open by an earlier test is never picked up by mistake.

Right now MailTests sets SmtpHost, SmtpPort, SmtpSsl, PopHost, PopPort and PopSsl in its constructor. It keeps a private Mailbox function that connects to POP3 up to 50 times, 200 ms apart, until the mailbox has messages. HelpTests sets only the SMTP settings and runs its own similar loop, with the host and port written out. ReportTests has a private Opened helper. Meanwhile the mail, job card, notification, outstanding and master tests each click a label and then take Application.OpenForms.OfType(...).Single. That lookup throws if a stray form of the same type is still open anywhere.

I'll move the loopback settings and Mailbox into the Support module, where Click and LogIn already live. Support gets its own reference to MySettings.Default and imports MailKit.Net.Pop3. That lets MailTests and HelpTests drop their Pop3 imports. I'll also move Opened into Support. ReportTests' version used its own main field, so the shared one needs to find the main window another way: it uses menu.FindForm and searches only that window's MdiChildren. This is narrower than the OpenForms lookup, and it matches how the menu really opens child windows. I still need to check that each form reached this way is opened as an MDI child, or Single will fail.

HelpTests changes a little in behaviour. It used to keep polling until a message contained the change text. Mailbox returns as soon as any message arrives, and I then call Single on the ones containing the change. That relies on FreshDatabase and a fresh mailbox, and it is probably fine, since the change text is unique to each run. HelpTests now also sets the POP settings, which is harmless. The existing tests are the checks: the mail summary, change request, job card, notification, outstanding and master tests should all still pass.